On the customer display, the second line for a sold item can lose part of the amount once the amount gets longer, for example a two-digit total like 90.00. The customer needs to see the whole amount within the display's 20 columns. The sale test should also sell a quantity large enough to catch this, since the small quantity it uses now never does.

The sale test adds 2 units of PLUs[0] and 1 of PLUs[1] and expects a total of 15.2. For the items, it checks only the first display line ("Lapte") and the totals, never the amount on the second line. With only 2 units the line amount stays short and fits anyway. The totals tell me PLUs[0] costs 4.5, so 20 units give 90.00 and a sale of 96.2. That is wide enough to show the problem. The display line probably joins the item text with the amount and then cuts the result to the width, so the end of the amount is what gets dropped. The formatting code needs a look: the item text should give way, and the amount should stay whole at the right.

In the test I raise the quantity to 20 and assert that the trimmed second line ends with "90.00". I also update both total checks, sale.TotalAmount and the printer's LastReceipt.Sale, to 96.2. A 10m cash payment is still short of the total, so the failed Pay step keeps its meaning. The welcome and thank-you display checks stay the same.